Several local variable and parameter names in the game scripts no longer say what they hold. Examples are a sprite wrapper named "texture", a bottom layer named "topLayer", and a landing flag named "canPop". This misleads anyone reading the code. The names should be brought in line with their meaning, and behaviour should stay exactly the same.

In GameItem, SetItemSprite takes an ItemSprite but calls it texture, which reads as a Texture. The method checks the parameter and its sprite for null, then assigns sprite to both itemImage and itemOutlineImage. Further down, the variable holding inLattice.GetLayer(0) is called topLayer, but index 0 is treated as the bottom of the lattice's layer stack. That is what the lattice check relies on when it compares that layer's layerObject to this gameObject. So I rename them to itemSprite, updating the param doc tag to match, and to bottomLayer. I could instead adjust the comment or the index to fit the old names, but that would change meaning, and the names are what is wrong. The renames stay local.

The other scripts get the same kind of cleanup: canPop becomes canLand, needLength becomes contactAngle, childTime becomes child, and preItemDegress becomes slotCount. No logic changes. I still need to check for any callers that use named arguments with texture. Tests only need to confirm that behaviour is unchanged, for example that the bottom-layer check still returns true for the item at index 0.